The same magic numbers are copied across many game scripts: the four-coin threshold for clearing a stage, the two-stage count, the 0.3-second scene fade, the music track indices, and the volume scaling ratios. Changing any of them, for example adding a third stage or retuning the fade, means hunting down every literal and hoping none is missed. A stray mismatch would let the result screen, title menu, gallery and lap display disagree about how many stages exist. Each of these values should be defined once and shared, with no change to current behaviour.

In the result screen, `Start` marks a stage as completed when `CurrentCoins >= 4`. The gallery branch checks `acquire >= 4` again. `GameController.StageNumber` is compared against 2 in three places: the lap-split stop, `isFinal`, and the `NextHelp` toggle in `AddToTotal`. The fade length is the literal `0.30f`, and the gallery reveal plays music index 2. The same values repeat elsewhere. `LevelGoal` uses 4 coins. The title scripts, `Gallery` and `LapSplit` loop or wrap over 2 stages. Every scene fader call uses 0.3, the title scripts use 0.2 and 0.1 volume ratios, and `MwLevelManager` uses a 1f grid factor. Nothing ties these together, so they can drift apart.

I want one static `Constant` class holding `MaxStageCoins`, `MaxStageNumber`, `FadeSeconds`, the music indices (`MusicTitle`, `MusicGame`, `MusicSexy`), the two volume ratios, and `GridRatioX`. The values must stay 4, 2, 0.3f, 0/1/2, 0.2f/0.1f and 1f so behaviour does not change. I keep literals that mean something different even when the numbers match. The 0.3-second wait that lets the decide sound finish before a fade is its own timing, not the fade length, so it stays. The 0.6-second wait, the 1.25 music fade, the 1.0 reveal duration and the 4x final-fade multiplier also stay local. Folding them in would couple unrelated tunings. Comparisons keep their exact form: `>=` for completion and finality, `<` for the help toggle and the loops.

There is one edge case. Raising `MaxStageNumber` later would also index past `_galleryButtons`, `_stageNumberToggles` and `LapTexts` if those arrays stay short, and the "Situation.{n}" localization keys would need entries too. I'll leave a note rather than resize anything now. A test should pin the boundaries. With 3 coins the stage is not completed, and with 4 it is. Stage 1 shows `NextHelp`, and stage 2 takes the final path to "TrialEnding". The fade lasts 0.3 seconds. Music track 2 plays in the gallery. A stored music volume of 5 still yields 10 percent.